The invoice screen's tests never check that picking an invoice from the invoice list actually loads it. That path is how users reopen a saved invoice, so a regression there would go unnoticed. I want a test that saves two invoices for different customers and chooses the second one from the list. It should confirm that the list shows both, and that the screen then holds the chosen invoice's customer, number and value and treats it as an existing invoice. The invoice tests' setup should also match how the test harness now starts the application.

The invoice tests open the screen by starting the app, calling m.Show() and then showing m.invform. The harness's Start now behaves like Application.Run. It shows Main, pumps messages with Application.DoEvents and waits through WaitForFormsCreation, so Main is already visible when Open runs. A second m.Show() is redundant, so I drop it here as the customers tests do. Open then only shows invform over Main and returns it.

For the new test I add customers C1 and C2. I save one invoice for each with the existing NewInvoice helper and InsBtn_Click, at 100 × 1.20 and 200 × 1.30. Then I trigger button10_Click inside a Dialogs scope. The answer callback gets the modal list form, finds its "grid" and records the row count. It sets CurrentCell to the second row and calls OkBtn_Click. Dialogs now hands each form to answer only once, which matters here. Otherwise the timer could fire again while the list is still closing and run the selection twice. I count rows inside the callback because the grid is gone after the dialog closes. The assertions cover the following: two rows listed, InvoiceExisted set, icode "C2", nr 2, and val 260. That value is 200 × 1.30, which matches the chosen invoice's stored value. I am assuming row index 1 is the second invoice, which means the list is probably ordered by number. I should confirm that ordering before relying on it.